Several of our UI test classes close the main form by hand. Each test opens Main and then wraps its body in Try/Finally just to call Close at the end. One class already does this with its own Dispose. The result is extra indentation, duplicated cleanup, and a risk that a new test forgets to close Main, so the next test starts with a stale window. I want every test in these classes to be guaranteed a closed Main afterwards without each test having to remember it. Test bodies should read straight through, and the assertions should stay the same.

Right now MainTests and SettingsTests repeat the same pattern. A test grabs Forms.Main or a drawn Main, shows it, then puts its assertions inside a Try whose Finally calls main.Close(). Some tests already have a Finally for another reason, such as restoring PATH or deleting a temporary folder, and they add Forms.Main.Close() or main.Close() to it. EditTests does the closing differently: it implements IDisposable and closes Forms.Main in Dispose, and xunit calls that after each test because it builds a new class instance per test. So the same cleanup exists in two styles and is copied into nearly every test.

The EditTests approach is the better one. Cleanup in Dispose runs whether the test passes or throws, which is all the per-test Finally blocks were for. Rather than copy that Dispose into MainTests and SettingsTests, I'll lift it into one MustInherit class, ClosesMain, that implements IDisposable and closes Forms.Main. It will sit in the shared helper file next to the Dialogs module, and each test class will inherit from it. VB test classes have no other base class here, so inheriting costs nothing. A plain IDisposable on each class would keep three copies of the same three lines. An xunit fixture is the wrong tool, because IClassFixture is shared across the class and Main must be closed after every single test.

The bodies then lose their Try/Finally wrappers and one indentation level. ToClipboardPutsTheDrawingOnTheClipboard, NewStartsAnotherInstance, AboutOpensTheAboutBox and the SettingsTests cases become flat. Where a Finally also restores the environment or deletes a folder, I keep the Finally and drop only the Close call. The PATH-restoring test still restores PATH and deletes its folder. The save test still deletes its folder. Ordering changes slightly: the folder is now deleted before Main closes rather than after. Nothing in those tests seems to depend on Main holding the folder, but the save dialogs are worth a look in case a file handle stays open until close.

One edge case is that some tests close a local `main` returned by drawn(), not Forms.Main. Dispose always closes Forms.Main, so this is only equivalent if drawn() hands back the default instance. It probably does, given that other tests use Forms.Main directly, but I'll check that helper before relying on it. Closing an already-closed or never-shown default form through Forms.Main should be harmless, because the My.Forms accessor recreates the form on demand. Dispose will still call Close on a test that never showed Main, which is fine. In the process-spawning test, if the assertion fails the child process is no longer killed, but that was already true before, since only Close sat in the Finally.

Beyond the three test classes and the helper file, any other test class that touches Main should probably inherit ClosesMain as well. I'll search for remaining main.Close() calls in Finally blocks so none are left half-converted. EditTests drops its own Implements and Dispose in favour of the base class.

No new test is needed. The existing tests are the check: they must keep passing, with the same assertions, when run in any order. A good confirmation is running each class twice in a row, or with a test forced to fail midway, and seeing that the following test still finds a fresh Main with an empty drawing. That is exactly what OkSolvesTheTriangleAndMainDrawsAndReportsIt asserts when it expects zero ink at the start.